When several hits land on an enemy in the same frame and take its health to zero, the kill feedback plays once per hit. The result is stacked screen shakes, repeated death sounds and repeated health-bar teardown. The kill feedback should play exactly once per death. A boss that revives, such as Poeme's second phase, should still get its kill feedback again when it dies later.

The kill-feedback block in the damage path only checks `hp <= 0 && !dead`. The existing comment already says why that is not enough: `dead` is only set later, in EnemyDeath during FixedUpdate. So every hit that arrives before the next FixedUpdate passes the check. Each one shakes the screen, tries to destroy the health bar, and instantiates another `soundPrefab`. I could try to set `dead` early, but EnemyDeath probably depends on the current timing of `dead`, so changing when it flips is risky.

Instead I'll add a separate per-instance boolean. It is set the first time the block runs and checked next to the existing conditions. The hard part is re-arming it. Poeme's boss comes back with health, so I'll clear the flag at the top of FixedUpdate whenever `hp > 0`. A test should deal two lethal hits in one frame and expect a single shake and a single sound instance. It should then restore hp, run a FixedUpdate, and check that the feedback plays again on the next lethal hit.